Several catch blocks in the MelroVan code copy the caught exception into a second local variable before using it. Some also catch under numbered names like ex2 and ex4, and in one nested handler the copy is never used at all. This adds noise, invites compiler warnings about unused locals, and makes the error handlers harder to read and keep consistent. I want these handlers tidied so each one works directly with the exception it catches under one plain name. Logged messages, dialog texts and error-flag handling must behave exactly as they do now.

The handlers in question are in BemassungToleranz, AnzeigestatusNormteile, DisplayAllTypes, SetDisplay and ZeichnungStruktur. Each one calls ProjectData.SetProjectError with the caught exception and then assigns that exception to a fresh local, usually called exception. It then reads .Message from the copy, either into lstMelroVan.Items.Add or into MessageBox.Show, and ends with ProjectData.ClearProjectError. SetDisplay has an inner catch that binds ex2, copies it into ex3, and never reads ex3. Apart from the SetProjectError and ClearProjectError calls, it only sets bolstatus to false. Its outer catch binds ex4 and copies that into exception. None of the copies does anything. They alias the same object and are never reassigned.

The fix is to delete the alias and use the catch variable directly. I'll also rename ex2 and ex4 to ex so every handler reads the same way. Renaming the inner one to ex is legal even though the outer catch also uses ex. The inner try/catch sits inside the outer try block, not inside the outer catch, so the two ex variables are in sibling scopes and do not shadow each other. I keep the SetProjectError and ClearProjectError calls and their order exactly as they are. Those calls carry the VB-style error state, and changing them would change behaviour, which is not the goal here. I'm also not merging the handlers into a shared helper. Each one has a different prefix string, and some reset swApp.CommandInProgress first. A helper would be a bigger change than this cleanup needs.

The message strings, including the long colon runs and the "\r\n" in AnzeigestatusNormteile, must stay byte for byte the same. The only edit in those lines is swapping exception.Message for ex.Message. In BemassungToleranz and ZeichnungStruktur, the check that resets swApp.CommandInProgress still runs before the list entry is added. Other catch blocks elsewhere in the file may use the same copy-the-exception pattern. They probably deserve the same treatment, but I'll treat that as a separate look.

There is no logic change to test beyond a successful compile. To guard against regressions, I can force exceptions in these handlers and check that the list box or message box shows the same prefix plus the exception message. For SetDisplay, I can check that a failing SetUserPreferenceToggle still leaves bolstatus false and that the outer handler still shows "SetDisplay:  " followed by the message.